The guild-list test opens the guild info page by sending a message straight to the rank window. It skips what a player actually does, clicking a guild row and picking "Guild info" from the player menu. So a broken row click or menu entry would go unnoticed. The test should follow the real click path.

Right now the test reaches the guild info page (page 38) by calling SendMessage("OnShowGuildInfo", 1) on the "Wnd_Rank_" object. That exercises the handler but skips everything a player touches. The row in RankRows8 has its own OnClickItem, the player menu has to pop up, and its first entry has to carry the label and forward the click. Any of those could break and this test would still pass. I want the test to drive the UI the way a user does. It clicks the first row's FirstPage/First0 cell with OnClickItem. It waits until Wnd_Menu/List0/Controler/item0/Desc reads "Guild info". Then it clicks that item with OnClick.

The wait matters because the menu probably appears asynchronously. Clicking item0 before it exists or is labelled would be flaky. Checking the label also pins that the first menu entry really is "Guild info" for a guild row, not some other action. The checks that follow stay the same: owner "Ivy" and members "10/10", then closing and returning to the lists. Together they confirm the click path opens the same guild the direct message did. The row and menu wiring may need adjusting elsewhere so this path actually works.